The existing test for a restriction-type request item with a car only checks the reply car data from the parsed CYNODOR reply. It does not check what the outgoing answer XML to the requester contains for that car. Extend the test so the answer built for the request is also checked: the SvedTS element should report a RestrictionResult of "0" and an empty Key. The goal is to catch regressions in how vehicle restriction results are written into the answer document.

Right now the test sets up a CYNODORRequestItem with a name, an INN, the Restriction decision type and one car with VIN XTZ82100002. It loads the item through CYNODORRequestItemDAO.GetWithItems, takes the single reply item from FindReplyItems, and then keeps only that reply item's car for its asserts. The reply item itself is never attached to the request item. That is fine for field-level asserts, but it means the answer-building path in CYNODORHelper is never exercised.

To cover it, I attach the result of FindReplyItems to item.CYNODORReplyItem and read replyCar from there, so the later checks behave the same. Then I call CYNODORHelper.ReplyRequestWithCheck_ByDecision on item.CYNODORRequest, passing an out answerPath, and query the returned document with XPath. I expect //SvedTS/@RestrictionResult to be "0" and //SvedTS/Key to have empty text. The answer builder probably needs the item's PersonKey and Num to write the person block, so I also set PersonKey to "1" and Num to "11" in the setup. I am assigning the reply item by hand rather than changing FindReplyItems to attach it, because that method is shared and the test should not depend on a side effect I would be adding.

Some things still need a look. The helper may write the answer to disk via answerPath, which could leave files behind in the test environment. The expected empty Key rests on my reading that a restriction answer leaves it blank here, and I should confirm that against the helper. The checks on otherInspectorate after this point stay the same.